When I hold a camera pan key such as D and press the stop key (J), the selected ships keep moving. Stopping has to work while the camera is panning; otherwise players can't halt units while scrolling the view.

In PCInputController's update logic, the stop check is written as an else-if. It hangs off the chain that handles the camera keys, which ends with ClampCameraXAndY. So whenever a camera branch runs, the GetKeyDown test for InGameOptionsScript.instance.stopSelectedUnits is skipped and StopSelectedUnits never fires. The fix is to make the stop check a standalone if, independent of panning. I don't want to reorder the chain, because that would only move the conflict to the camera keys. Also, GetKeyDown is true on a single frame, so the check has to run on that exact frame, whatever else is held.

In ControlTests I'll extend the existing stop test. I right-click to send the ships moving and assert that first is in MoveToVectorTarget. Then I hold D, press J and release D, and assert that both ships are Stopped with zero fixture exceptions. In PCInputController I'm also turning off each unit's "UnitSelected" child before selectedPlayerUnitsList is cleared on deselect-all, so stale selection markers don't linger.